In Vehicle, the field that holds the door and patient intro animation state is misspelled as animSate. It makes the state machine harder to read and search, and it is easy to mistype. Rename it to the correct spelling everywhere in the class. The intro sequence and its timing must behave exactly as they do now.

Vehicle keeps a private AnimState field, spelled animSate, that moves through start, loadPatient and normal. Start sets it to start and freezes the door animator by setting its speed to 0. Once GameManager's elapsed time reaches 0.01f, the door animator's speed goes back to 1, "DoorsOpen" plays, the patient is spawned and the state moves to loadPatient. Once elapsed time reaches 4.01f, "DoorsClose" plays, the patient is deactivated if it is not null, and the state becomes normal. The misspelling is the only problem, and it makes this sequence harder to follow.

The field is private, so the rename stays inside this class: the declaration, the assignment in Start, the two checks and the two state transitions. A private field is not serialized in the Inspector, so no saved scene or prefab data should depend on the old name. Other classes have similar naming problems, such as a UITexture local named text in PreCloseBanner and the misspelled BREAK_TIME in PlayerVehicle, and those are renamed alongside this one. Nothing else in Vehicle changes, including the odd timing thresholds. A test would check that the doors open and the patient appears after 0.01 seconds, and that the doors close and the patient is hidden after 4.01 seconds, just as before.